Several server operations around patients and ambulance cards break on ordinary data. Looking up a registration's current post throws instead of answering when no registration matches. Filtering ambulance cards by a patient's special case doesn't work, because the condition is not tied to the card's patient. Building a patient's data object crashes when the patient has no SNILS. When the real and legal addresses are filled from street codes, any street that isn't the real one is written as the legal street, even if it matches neither code. Each case should return a proper error or correct data instead.

In the registration lookup the query runs with Top set to 1, and the code takes element zero of the result straight away. When nothing matches, that index fails with an exception rather than an answer the client can understand. I'll keep the result as a QueryResult and check its Count first. When it is zero I'll return MsgService.GetErrorDataObject with the message "Не найдено прикрепление.", since that method is the call that produces a client-facing error object. The rest of the loop over State.StatePosts stays as it is.

The card query is rooted at AMBULANCE_CARD, but the three special-case criteria use PATIENT.sichSpecialCase directly, as if the patient were the root. That attribute has to be reached through AMBULANCE_CARD.sipPatient, so I'll build each criterion on a Path made of sipPatient followed by sichSpecialCase. The choice values 0x40, 2 and 4 and the trailing true flag don't change. I only change how the attribute is addressed. The same path is repeated three times. I could put it in a local variable, but writing it inline matches the surrounding style. I'm not certain whether the Criterion reads the path before the operand; the constructor signature still needs a look if I share one instance.

When the data object is filled, patient.SNILS can be null. Today the code goes straight to SnilsID.Value.Trim() and throws a null reference. I'll fall back to an empty string. The existing Length check then skips setting "SNILS", and that is the right result for a patient with no SNILS record. I'm assuming that when SNILS exists, SnilsID.Value isn't null. I'm leaving that assumption alone.

In the street-matching loop, the else branch sends every street that isn't realStreet into AddressLegal. When the query returns streets that match neither code, or when there are several of them, the legal address ends up with whatever street comes last. I'll replace the else with an explicit comparison against legalStreet. When both codes are the same street, that street now goes to both addresses, where before it went only to the real one. That seems right, because both addresses refer to it. If legalStreet never matches, AddressLegal.Street is left as it was. I should check how these code variables are set up and whether AddressLegal can be null at that point.

Tests should cover these cases:
- a registration query with no rows returns the error object, not an exception
- a card query with special-case patients filters correctly against the patient
- a patient without SNILS serializes with no "SNILS" field
- in the address fill, a real and a legal street with different codes end up on the right addresses
- identical codes set the street on both addresses
- a street matching neither code leaves the legal address unchanged